When I switch control to the next crew member while the current one is dead, the dead member is put back on the "Player" layer. It should keep whatever layer it has. Otherwise a corpse starts acting like a live player character again.

Right now NextCrewMember advances crewIndex and wraps it to 0 past the end. It then sets the layer of activeControlled to "Player" with no condition, and only after that reassigns activeControlled to crew[crewIndex]. The doc comment says the new member takes "Moving" and stops following. The reset to "Player" assumes the outgoing member is alive. A dead member has probably been moved to a different layer by the death handling. That code still needs a look, but the unconditional overwrite undoes whatever it set.

The smallest fix is to guard the layer reset with the Dead flag already on activeControlled. I'm not removing dead members from crew, which would shift indices and affect cycling. I'm also not restoring the layer somewhere else. I'll update the summary to say only a living old member returns to "Player". A test should switch away from a dead member and check that its layer is unchanged. It should also check that switching from a living member still sets "Player".